The timer misbehaves in two cases. When the system tick counter passes int.MaxValue and wraps, the elapsed time it adds comes out hugely wrong, and scheduled events fire at the wrong time. A one-shot event that becomes due between checks can also push the next tick interval to zero or below. Elapsed time should stay correct across the wrap, and the timer should always schedule a valid next tick.

The tick handler reads System.Environment.TickCount and adds the difference from mLastTick to mTicks. When that difference is negative, it treats it as a wrap and adds (int.MaxValue - mLastTick) + mNowTick instead. After a real wrap mNowTick is near int.MinValue, so the sum is a large negative number and not the few milliseconds that actually passed. Even read the intended way, that formula is off by one. Plain int subtraction wraps in the same way TickCount does, so mNowTick - mLastTick already gives the true gap. I'll use that and drop the branch. This relies on unchecked arithmetic, which is the C# default. I still need to confirm the project doesn't turn on overflow checking.

In the event loop, a one-shot that isn't expired can still report a Remaining of 0 or less by the time it's read. Ticks may have caught up after Expired was checked, and the cast then makes the next interval zero or negative. I'll clamp that value to at least 1. Expired events are currently taken out with mEvents.Remove directly. I'll route them through the class's own Remove, which probably does bookkeeping that the bare list removal skips, so the two paths can't diverge. A test should pin down three things: Ticks advancing by the true gap across a TickCount wrap, the interval staying positive for a one-shot that is due exactly now, and expired events leaving by the same path as manual removal.